On the UK EPL label layout, the "Special Instructions:" caption is set up differently from every other caption: its horizontal multiplier is 0 where the others use 1. The caption should be defined consistently with the rest so that it prints at the same width and scale, and the label looks uniform and predictable across printers.

The lit18 literal is built with the EPL text command A0016,0838,0,1,0,1,N. The fields after the font are the horizontal and vertical multipliers, so this caption asks for a horizontal multiplier of 0. The comment next to it even says this is unlike every other caption, which uses 1. In EPL, 0 is not a meaningful expansion factor. Depending on the printer it may be rejected, clamped, or render oddly, so this looks like a typo rather than something intended. The fix is to set the multiplier to 1, giving 0016,0838,0,1,1,1,N, and to rewrite the comment so it says the caption now matches the others instead of describing the old quirk.

I am not moving or resizing anything else. The position and font stay the same, and the specialInstructions variable at y 853 keeps its maxLength of 60 within the band between line9 and line10. A test should check that the generated parametrization string holds the lit18 instruction with 1,1 multipliers, and it could also assert that no literal uses a 0 multiplier.